The test harness always starts the dm tool with no command-line options, so every fingerprint VDM fixture drives it from the same default port. The fixtures need to run dm on a port of their own, picked from just past the start of Settings.ini's range, so the VDM fixtures stay separate.

Right now DmProcess builds a ProcessStartInfo from the dm executable path alone. It sets the working directory to Folder and redirects stdin and stdout, then waits for "dm listening". A caller has no way to pass dm any arguments. The ZalteRo and MelvoTra fixtures each get their DmProcess from FingerprintVdm's field initializer, which uses the parameterless constructor, so both get dm on whatever its default port is. That is probably the first port of Settings.ini's range, and those fixtures should not sit on it.

The smallest fix is an optional arguments string on the constructor, passed straight through the two-argument ProcessStartInfo constructor. It defaults to empty, so any existing parameterless callers keep their behaviour. A typed port parameter would only cover one option. A raw string lets callers pass any option dm accepts. FingerprintVdm then needs a protected constructor taking a port that builds "--port N", and ZalteRoService and MelvoTraConsole pass 4402 and 4403 to it. The tests should check that each fixture's dm still reaches "dm listening" and can subscribe on its chosen port.